CheckSecurity always pops up the modal frmSecurityError when a user is refused, even for callers that only want to probe access quietly and handle the refusal themselves. Callers need to pass SupressError as True and get back False with no dialog.

Today CheckSecurity works out the calling method from the stack and asks CodeModules.HasPermissions. On success it returns True. Otherwise it always builds frmSecurityError inside a Using block, shows it modally and then returns False. A caller that only wants a yes or no, such as code deciding whether to enable a menu item, cannot avoid that dialog. When SupressError is True it should go unused.

The simplest approach is one more branch between the allow case and the dialog case. It checks SupressError and returns False at once, so the form is never created. I keep it apart from the dialog path so the default behaviour stays as it is. The doc comment has to mention the exception. A test should pin three things down: an allowed user still gets True; a refused user without the flag still sees frmSecurityError with the module, routine and class filled in; and a refused user with the flag gets False while no form of any kind opens.